Reordering the votings within a session point is not possible today. A client sends the desired order for a point's votings, but nothing turns that request into entity updates that change only each voting's order. Users need to be able to rearrange votings and have that order persist.

The mapping extensions already turn entities into DTOs for guests and interpellations, but nothing exists for the votings of a session point. A reorder request probably arrives as a collection of SessionPointVotingBasicDTO items, each carrying an Id and an Order. To persist only the new order, I want a Glosowanium entity that carries just Id and Kolejnosc, so the data layer can attach it and mark only that column as modified. That avoids loading each voting and copying other fields across, which could overwrite them.

The extension takes the voting and the whole requested collection and looks up the order by matching Id. It uses First, so an Id that is missing from the request throws. It also dereferences voting.Id with the null-forgiving operator, so a voting without an Id throws as well. Callers should probably check that the request covers every voting. The code that attaches these entities and marks Kolejnosc as modified still needs a look. A test should confirm that each resulting entity gets the Order matching its own Id, and that a missing Id makes it throw.